The DS2756 current-offset calibration writes the wrong offset byte. The negative offset is computed as a double and cast straight to byte. For out-of-range values that cast has no reliable result. For example, 0.05 A should store 0xFC (-4 in two's complement), and the written value must be predictable on every runtime.

I start from the current measured by the chip, decoded by Curr_decodeDS2756. I divide it by 0.015625, round up with Math.Ceiling, negate it and put it into helpSend[3] as the offset byte. The cast goes directly from double to byte. In C#, a double-to-integral conversion whose value is outside the target range gives an unspecified result in an unchecked context. A negative number like -4 is outside byte's range, so the byte may be 0, saturated, or low bits, depending on the runtime and CPU. The comment's claim that "the byte holds the low bits" is not guaranteed.

The fix is to convert to int first. A double-to-int conversion is well defined for values this small. The int-to-byte step then truncates to the low eight bits, which gives the two's complement form. I also update the comment to state that 0.05 A yields 0xFC. A test should pin that 0.05 A gives 0xFC and 0 A gives 0x00.